Some of the small accessors in UserUnitData, and the display-name logic in UserData, are written in a roundabout way. There is an inverted level check, throwaway locals and an array-based concatenation. I want them made direct and easy to read. The values they return must not change, because callers rely on them.

The passive-skill level lookup ends with an inverted test. For idx other than 2 it returns 1, and otherwise it falls through to PS3Lvl. That is correct but reads backwards, so I'll flip it to check idx == 2, return PS3Lvl there, and put the default of 1 last. Clone stores the MemberwiseClone result in a local only to return it. GetAttrTypeMultiplier casts unitType and attribute into locals before indexing multipliers. In both cases I can return the expression directly. The multiplier index order has to stay type first, then attribute.

In UserData, the name property builds "@" + Name + "@" through string.Concat over a new array. Plain concatenation produces the same string. None of this should change behaviour, so tests should pin down a few things. The skill-level lookup should return PS2Lvl, PS3Lvl and 1 for the appropriate indices. A clone should be a distinct object with equal fields. The multiplier should match the table at [type, attribute]. The decorated name should come out unchanged.